In the installer window, the Download and Delete buttons can act on the wrong version. Download stays available while the Local tab is showing, yet clicking it there uses whatever is selected on the visible tab, or fails when nothing is selected there. Delete has the same problem the other way round. Install can also be enabled on the Local tab with nothing selected, and then it crashes. Each button should act on its own list, and Install should need a real selection.

Right now every action handler goes through SelectedVersion, and the class comment says it follows only the visible tab's list. But btnDownload.Enabled depends on lstAvailable.SelectedItem alone, whatever tab is showing. If the Local tab is visible and something is selected on the Available list, Download is enabled. Clicking it then downloads the Local selection, or dereferences null if that list has no selection. btnDelete_Click has the mirror problem: it probably becomes enabled from lstInstalled, but it can act on the Available selection. I could gate Download and Delete on the visible tab the way Install is. Instead I'll have each handler read its own list, so the buttons keep working from either tab and always act on the version the user picked in that list. I still need to check how btnDelete's enabled state is computed so it matches this.

Install has a separate bug. SelectedVersion?.Version != TempusVersion.Installed?.Version is true when nothing is selected but something is installed, because null differs from the installed version. Clicking Install then hits the null-forgiving dereference. I'll require a non-null selection explicitly. Since Install is only enabled on the Local tab, its handler can read lstInstalled directly. I'll update the summary comment to match. A test or manual check should cover three cases: Download clicked while the Local tab is showing, Delete clicked from the Available tab, and Install with no Local selection while a version is installed.